The 6 L tray goes by three names (LT900_006, Six and Tray6Lx6), and code that checks one name ignores the others. With tray A set to LT900_006, the "Verify 6L Tray" left-bar test does not work end to end. All three names should mean the same tray everywhere.

Today Six and Tray6Lx6 are separate members of TrayOptions that only some places treat as the 6 L tray. The Z-axis lookup and the tray factory list all three next to SixLeeTray, but other code compares against a single name. The left-bar button probably looks for Six, while the SixLTray process looks for Tray6Lx6. Adding the missing cases in each caller would keep breaking the next time someone checks one name. So I make Six and Tray6Lx6 aliases with the value of LT900_006. I give SixLeeTray an explicit value of 31 so it and the members after it probably keep their numbers and saved settings still load.

Aliasing has knock-on effects. A switch that lists LT900_006, Six and Tray6Lx6 now repeats one constant and will not compile, so the extra cases in the Z-axis lookup and the tray factory must go. The tray A and B lists are filled from Enum.GetValues, which now returns the shared value more than once. Dictionary Add would throw on the repeat, so I use the indexer and the tray appears once. Which name ToString gives for the aliased value is not defined, so the display text may be any of the three. The test should set tray A to LT900_006, build the left bar, find the "Verify 6L Tray" button, run its command, and check that the robot homes and visits A2 and then A5.